The plug-in tests leave three situations untested. A category can hold a plain What tool with no How tools, listed ahead of a tool whose How tool gets updated. A plug-in can add a tool to, and remove it from, the "Simple plug-in" toolbar, not only the Standard and 3D view toolbars. A modification-toolbar tool can come with no image. Plug-ins do all three, and a slip there (the wrong How tool updated, a tool that never shows or never goes away, a crash on a missing image) would reach users unseen. The tests should pin these down.

The current category test builds "Plug-in shapes" from one What tool, "Shapes", which has a How chain, Round and then Round how. Later steps update How tools such as Square how and First how. With a single What tool, any code that matches How tools to What tools by position, or that assumes every What tool has How tools, still passes by luck. I want a second What tool, "Plain", with no How tools at all. It goes into the category beside shapes, so that walking the category has to skip an entry with no How children and still find the right tool to update.

I create Plain with a null call list. It is a plain Button, and nothing in the test is meant to click it. Passing null probably keeps it out of the recorded calls, so the existing checks on the call sequence stay as they are. The assertions that follow should still hold unchanged. If the host miscounts because of the empty entry, those assertions are where it shows.

For toolbars, the test already adds tools to ApplicationToolbars.Standard with ToolbarAddTools and to ApplicationToolbars.View3D with ToolbarAddTool, then removes them with ToolbarRemoveTool. ApplicationToolbars.SimplePlugin is a separate target that the test never touches. I add a ButtonTool, "Plug-in simple", put it at index 0 of that toolbar, and check that host.ToolbarKeys("Simple plug-in")[0] is its key. I'm relying on the host labelling that toolbar "Simple plug-in". If the mapping from enum to toolbar is wrong, the lookup fails and that failure is the finding. The removal then joins the others, and the final Assert.False over the tools that must no longer show gets simple added to its array.

I leave simple out of the click loop over button, entry and switch3D. The point here is that the tool is placed on the right toolbar and removed from it. Its click handler goes through the same path as the others, which those clicks already exercise.

For the modification toolbar, the test adds "Stretch" and "Mirror" with an image list. I set mirror.ToolImageIndex to -1 before the tools are added, so that one tool arrives with no image. The intent is that such a tool is added without an image, not given a default one and not made to throw on an index outside the list. The existing checks on Mirror should go on passing, which shows that a tool with no image still works.

None of this changes the tests' helpers. PlugInTool, PlugInCategory and host.ToolbarKeys are used as they are. PlugInCategory already appears to take more than one tool, since I pass it shapes and plain. If any of these tests fails, the fix belongs in host code that I still need to look at, not in the tests. The tests should pin down three things: the right How tool is updated when a category also holds a What tool with no How tools, the Simple plug-in toolbar gets and loses its tool, and a tool with index -1 appears without an image.